The Android CMSApp code has leftover local variables that are never used or exist only to be passed on once. Examples are a throwaway appId, an IntId read from preferences and discarded, and an unused "ThirdPartyLoginType" lookup. They trigger compiler warnings and make the login and profile code harder to read. Tidy them up without changing behaviour.

In this activity's setup, the "LoginType" intent extra is read into typeInt and then cast into loginType on a separate line. The temporary adds nothing, so I fold the read and the cast into one assignment and keep the same default, LoginType.Default. Near the KlikschemaRequestCodeAsync call, appId is assigned from AppConfig.AppId but never used. The call already reads Configuration.I.AppConfig.AppId directly, so I drop the local. Reusing the local in the call would also work, but dropping it keeps the call as it is.

The same cleanup applies elsewhere. IntId is read from "thirdparty_clientidint" in three places and never used. data holds the "ThirdPartyLoginType" value and is never read. A ret variable is returned right after it is formatted. I keep StringId and clientid, which are still read. There is no behaviour to test. The real check is that the build succeeds with fewer unused-variable warnings and that the login type still defaults correctly when the extra is missing.